Several places in this form wrap string literals in Convert.ToString: the invoice-type codes "SF" and "AF" passed to YeniFaturaAc, and the property names "UrununMarkasi" and "UrununModeli" set on the stock-attribute form. The wrapping is pointless noise that suggests a conversion is needed when none is. Clean these up so the code reads plainly, with no change in behaviour.

Convert.ToString on a string returns that same string, so Convert.ToString("SF") is just "SF" with an extra call around it. The same holds for "AF" in the second YeniFaturaAc invocation and for the "UrununMarkasi" and "UrununModeli" values assigned to frm.t on NorreMex.FrmStokOzellik. A reader could easily take the call as a hint that the argument type matters to the late-bound InvokeMember call or to the t property, and that is misleading. Writing the literals directly keeps the element in the object array a string, so InvokeMember still finds the same overload. Passing the argument order of type, account ID, command, connection, company and permissions is unchanged.

I leave the neighbouring Convert.ToInt32(txtCariKodu.Tag) calls as they are. Tag is an object, so that conversion does real work, and removing it would change how the method is bound. frm.Baslik already takes a plain literal, which matches the new form. There are no edge cases, because the values are compile-time constants and are never null. No test is strictly needed. A quick manual check is enough: open a sales invoice and a purchase invoice, then the brand and model dialogs, and confirm they behave as before.